The Facebook profile lookup always calls the live Graph API host, which is hard-coded into the request address. A host program, for example a test harness or a proxy setup, needs to point profile requests at a different server without editing the helper.

Right now GetFacebookProfileAsync builds its request by concatenating a fixed Graph host, the v2.7 "me" path with the long field list, and the access token. Nothing can redirect that call, so anything that wants to run the sign-in flow against another server gets stuck at this step. The new sign-in view model already has a public static DialogBaseAddress for the OAuth dialog. I'm giving the Graph lookup a matching public static GraphBaseAddress that defaults to the current host, so existing callers see no difference.

I could add a parameter to GetFacebookProfileAsync or inject the HttpClient. But that changes the signature for every caller, and it breaks the pattern the dialog side uses. The address has no trailing slash, so the path still begins with "/v2.7". A host program that sets one with a trailing slash would produce a double slash, and that is left to the setter. A test should set GraphBaseAddress to a local server and check that the request arrives with the same path, fields and access_token query. It should then restore the default, because the field is shared static state.